The ELM demo mandate tests leave temporary "elm-…" folders behind in the system temp directory on every run. Each test's output files (the declaration XML, the offline ELM file, the certificate PDF) should go away when its mandate is disposed, so repeated runs don't pile up clutter.

Today `ElmDemoMandate.Dir()` is static. Every call creates a fresh random "elm-" directory under the temp path and returns it, and nothing ever deletes it. The mandate already cleans up after itself in its dispose path: it kills and disposes the distributor, then calls `Drop()`. That makes it the natural owner of the folder. I'll make `Dir()` an instance method that lazily creates one folder per mandate, caches it in a field, and returns the same path on later calls. At disposal, after the distributor is handled and before `Drop()`, I'll delete it recursively if it was created. Tests that never ask for a folder then create nothing and delete nothing.

Because the method stops being static, the callers change too. All five tests now bind the mandate in their `using` statement (`using (ElmDemoMandate mandate = …)`), and the three that need a folder call `mandate.Dir()`. A test should check that the folder exists during the test, that two calls return the same path, and that it is gone after disposal.